Callers of the public trigger interface have no single way to find the trigger type that actually applies under the current trigger mode. Each one has to check the mode and then read the external, GPIB or manual trigger type itself. The interface should report the effective trigger type directly, so the mapping from mode to type lives in one place.

The trigger class already holds a TriggerMode (which raises m_triggerModeChange when it changes) and separate ExternalTriggerType, GPIBTriggerType and ManualTriggerType properties. Nothing ties them together, so any client that wants the type in force has to repeat the mode switch. Copies of that switch can drift apart. I'll add a read-only property to the public interface next to StartTrigger and implement it in this class. It switches on this.TriggerMode: ExternalTrigger returns ExternalTriggerType, GPIBTrigger returns GPIBTriggerType, and every other mode falls through to ManualTriggerType.

I'm computing it on each read rather than caching it. A cached value would have to be invalidated whenever the mode or any of the three types changes. The default branch deliberately covers manual and any other mode value. Tests should set each mode, give the three types different values, and check that the property follows both a mode change and a later change to the selected type.